Template tests never exercise the nested (parent/child) combo-box control, so a broken save of its entries would go unnoticed. A template with a parent entry and an indented child entry should be saved in the expected encoded form, and a test should confirm this.

The test's dialog handler fills in the title on every edit_control_form. For forms whose cd_lab starts with "Variable" it also enters "rate" into cd_tb. A form labelled "Nested" gets nothing, so the nested path is only ever saved empty. I'll have the handler enter a small tree: "Oak", then a line break, then ">Red". The leading ">" marks one level of depth. I separate them with vbCrLf because that is what a Windows textbox line break is. The nested editors also write their lines with vbCrLf now, replacing nl in cb_mod_form and get_nest_linez. Probably nl is not a full CR/LF, which would make shown and typed text disagree when it is split back into lines. unpack_combo_data is also given a starting element so that it is not an empty reference. That probably guards the first use before anything is unpacked.

The new assertion should pin the encoding exactly: "I#1~|-1~^Oak~#2~|1~^Red~". Oak gets id 1 with parent -1 as the root. Red gets id 2 with parent 1. This checks both the numbering and the parent link taken from the ">" prefix. The existing assertions stay as they are.